After a Facebook share or invite has paid its bonus, logging out and back in pays the same bonus again. A share or invite should reward at most once. A repeat login should leave the player's money unchanged, so the bonus cannot be farmed.

Today, when a share response comes back with a post id, the callback calls CallActionLater to pay the reward. The delegate is never cleared afterwards. LoginCallback probably runs CallActionLater again so that an action can continue after login, and I still need to confirm that. If it does, the stale reward fires on every later login. The id check has a second problem: it calls ToString() on the "id" token, which throws when the response has no "id". I'll replace that with a (string) cast, which returns null and lets String.IsNullOrEmpty handle the missing case.

I won't clear the delegate inside LoginCallback. Login may legitimately have to run a pending share first. Instead, I'll clear CallActionLater at the end of the share and invite response handling, after the empty-response branch. That way a paid, cancelled or empty answer all use up the reward. The test should do an invite that reaches 13000 money, then log out and log in again, and check that the money stays at 13000.